The results and standings display code in this UI scene manager uses confusing local names. The team color Image is called `Team`, which differs only by case from the `team` text field next to it. The points text fields are called `points14` or `points3`, and the team standings method takes a count parameter called `pRiderNumber` even though it counts teams. This makes the repeated display blocks easy to misread and easy to break when edited. Every one of these names should say what it holds. Nothing should change in behavior or in what players see.

Today each results display method in this scene manager, and each rider, team and manufacturer standings method, looks up its UI children under "Data" with `transform.Find`. It stores the results in locals. The Image for "TeamColorValue" is stored as `Team`, and a few lines below it the TextMeshProUGUI for "TeamValue" is stored as `team`. Later the code sets `Team.color = pColor` and `team.text = pTeamName` a few lines apart. The two names differ only in capitalization, so a reader can easily swap them. C# will accept the wrong one whenever the member exists on both types, and `color` exists on both Image and TextMeshProUGUI.

The points text for "PointsValue" is named `points14` in one method and `points3` in others. The numeric suffixes mean nothing that I can see, and they sit beside an int parameter called `points`. That makes lines like `points3.text = points.ToString()` harder to read than they need to be. In `displayTeamsStanding`, the parameter `pRiderNumber` only feeds the scrollbar calculation for the team list, `1 - (pPos / (pRiderNumber - 1))`. So it is really a team count, and the current name suggests the wrong collection.

My plan is a purely local rename. `Team` becomes `teamColor`, which matches the "TeamColorValue" child and makes the pairing with `team` clear. Each `pointsN` becomes `pointsText`, which separates the label from the `points` value. `pRiderNumber` in `displayTeamsStanding` becomes `pTeamNumber`. I considered pulling the repeated Find chains into a shared helper, since the code clearly invites it. I'm not doing that here, because it would change structure and risk behavior, and the goal is readability with no functional change.

The edge cases are name collisions and callers. `teamColor` must not clash with any other local or parameter in these methods. The color parameter is `pColor`, so that seems fine, but I'll check each method body. `pointsText` has to be unique in each method, which it is, since each method had only one points label. Renaming `pRiderNumber` affects only callers that pass it by name. C# named arguments would break, so I need to search for `pRiderNumber:` at call sites; positional calls are unaffected. The doc comment above `displayTeamsStanding` may still describe the old parameter, so it is worth a look.

The same sweep of meaningless names applies beyond this file. In `RiderData`, `titi` and `test` become descriptive names, and the stats-computing manager's `teamObject1`/`teamObject2` and `flatStat`-style names also get descriptive ones. The standings caller's `champRiderBikeGO` is really a rider object, so it becomes `champRiderGO`. All of these are local renames with no change to logic or call signatures, so they can go together.

No new behavior means no new test. The thing to pin down is that everything compiles, and that the results and standings screens still show the same data as before. That covers positions, team color swatches, team names, points including the "-"/"+N" format, gaps, and the scrollbar jump to the player's team. A quick manual pass, or a screenshot comparison, of a race result and the team standings should confirm it.